The helicopter selection screen keeps its cursor, the index of the helicopter currently on show, in a private field named `temp`. That name says nothing about what the value means, yet it builds PlayerPrefs keys for stats, names and lock state, and it is what ends up stored as "SelectedHelicopter". Anyone reading or changing this screen has to work out from context what `temp` holds. The field should get a name that states its purpose. The mission and control selection screens have the same problem. Behaviour must stay exactly as it is.

Today `SelectHelicopterScriptManager` holds a single private int, `temp`, which `Start` sets to 1. `Update` uses it to read the slider values from keys such as "Helicopter{n}Speed", "Helicopter{n}Controls" and "Helicopter{n}Engine", and the name from "Helicopter{n}Name". It also uses it to pick `sprite1` or `sprite2` and to show or hide the back and forward arrows at 1 and 2. `Next` and `Previous` step it and check "heli{n}locked". `ButtonPressed` either unlocks that helicopter for "CashToUnlockHeli" or writes the value to "SelectedHelicopter" and loads level 3. So the variable is the 1-based index of the helicopter being viewed, but its name hides that.

The fix is to rename the field to `currentHelicopter` and update every read and write. I keep it a plain private int with no property or clamping. This is a readability change, and adding bounds logic would change behaviour. `Next` and `Previous` already depend on the arrows being hidden at the ends rather than on clamping, and I leave that as it is. I also keep the name in the same form as the sibling screens, which get `currentMission` and `currentControls` in the same pass. The three managers then read alike without sharing a base class, which would be a larger change than the need calls for.

Every PlayerPrefs key must come out byte-for-byte the same. That includes the lower-case "heli{n}locked" form next to the capitalised "Helicopter{n}…" keys. ThrottleControl and TimeScoreManager probably still subtract 1 from "SelectedHelicopter" to index their arrays, so the stored value must stay 1-based. The rename leaves that value unchanged.

The comments stay accurate and need no new wording. One says missing stat keys read as 0, so the sliders show 0. Another says a missing lock key counts as unlocked. None names the field. In the mission screen the comment about the forward arrow hiding at 12 does mention `temp`, so it must change with that rename. The same goes for the control screen's comment about arrows hiding at the ends, which bounds the value to 1 to 2. The field is private, so no other script can refer to it. I should still search the scene or prefab files for serialized references, although a private non-serialized field should have none.

Because the change is a rename, the useful checks are about sameness. The file should compile with no leftover `temp`. Stepping forward from helicopter 1 should show helicopter 2's stats and name, switch to `sprite2`, and hide the forward arrow. Stepping back should restore `sprite1` and hide the back arrow. A locked helicopter with "heli2locked" set to 1 should show "LOCKED" and "UNLOCK". Unlocking should deduct the cash and set the key to 0. Selecting helicopter 2 should store 2 under "SelectedHelicopter".

For the other screens, the same walk-through applies. Selecting the second control scheme should store 2 under "ControlsSelected". The mission screen should hide its forward arrow at mission 12 and read "mission{n}Locked" exactly as before.